GetRecordDate in the conversion module builds and runs its own SqlCommand, repeating the parameter-binding loop the ID lookups already share. It exists only because the shared helper forces its result to an Integer, and a date cannot pass through that. I want every scalar lookup in this module to go through one common path, with raw values available where a caller needs them. GetRecordDate must still return Nothing for a missing document, and the existing ID lookups must keep returning 0.

Today LookupID binds the values as @p0, @p1 and so on, calls ExecuteScalar, and turns the result into an Integer with CInt(Val(result & "")). If no row comes back, or the value is DBNull, the concatenation gives an empty string, so the result is 0. GetRecordDate cannot use this because it needs a Date. It therefore repeats the command setup with its own AddWithValue for @p0 and checks for Nothing or DBNull before calling CDate.

I will split the helper in two. The lower one runs the command and returns the ExecuteScalar result unchanged, as an Object. LookupID keeps its name and signature and becomes a thin wrapper that applies the same Val/CInt conversion to that Object, so the GetDepartmentID-style callers behave exactly as before. When LookupID passes its ParamArray on, it hands over the array itself. VB binds that as the values array, not as a single element, so the @pN numbering stays the same. I considered adding a date-typed sibling of LookupID, but that would copy the command code again. A raw-object core keeps each conversion in its caller. GetRecordDate then calls the raw lookup and keeps its own Nothing/DBNull check before CDate.

Tests should cover three cases for GetRecordDate: an existing DocID returns its RecordDateTime, a missing DocID returns Nothing, and a NULL RecordDateTime also returns Nothing. For LookupID, a test should confirm that a missing row still gives 0 and that a query with several parameters still binds them in order.